Grade bands read from the warehouse for the BASICO, SECUNDARIO and PROFISSIONAL scales carry only id, minimum, maximum and description. Code that works with bands needs more than that: their order, a display name, and the actual grades each band covers. Examples are flattening all grades, splitting negatives from positives, and matching the qualitative first-cycle scale. Today those come back empty. CorrespondenciaNotas should return fully populated bands.

Today CorrespondenciaNotas selects id, minimo, maximo and descricao from dw_correspondencia_notas, ordered by ordem then minimo. It fills only Id, Minimo, Maximo and Descricao. The new ClassesNotas helpers elsewhere all read Gama. These include GetNotasFlattened, GetNegativasFlattened (the first two bands) and GetPositivasFlattened. The first-cycle bands built in code also set Ordem and Nome. So bands coming from the database would flatten to nothing and could not be told apart by order. I add ordem to the SELECT and set Ordem from it. Nome gets the same text as Descricao, since the table has no separate name column. Gama is built as the whole numbers from the ceiling of minimo to the floor of maximo, turned into strings.

I could store Gama in the table. But the bands are already defined by their bounds, so working it out keeps a single source of truth. Edge cases: fractional bounds such as 9.5 round inward. An inverted band would give a negative count, so I clamp it with Math.Max(0, …) to yield an empty Gama rather than throw. A test should pin these down: a band from 0 to 4 gives "0" through "4"; a band with a fractional lower bound starts at the next integer; an empty range gives an empty list; and Ordem comes through. Callers that rely on negatives being the first two bands probably still need a look against the actual scale rows.